The V2 device-enrollment provider in CaldeDor.Core.V2 does not compile. It claims to implement two enrollment contracts and depends on a verifier contract, but none of these are declared. I want these contracts to exist so the project builds and callers can depend on abstractions rather than the concrete class.

VerifiedLocalDeviceEnrollmentProvider takes an ILicenseVerifier in its primary constructor and lists IProvisionedEnrollmentStore and ILocalDeviceEnrollmentProvider as interfaces it implements. Those names probably resolve to nothing in CaldeDor.Core.V2, so the build stops there. I will declare the two enrollment interfaces next to the class. Both get ReadVerifiedIdentity returning a nullable DeviceEnrollment, and the store also gets StoreAuthenticatedEnrollment taking the envelope string. I will put the verifier contract beside the trial-start request and response records. Keeping read-only consumers on the narrower provider interface is better than removing the interface list from the class, because callers probably want to inject the abstraction.

I still need to check that the class's public method signatures match these members exactly, including the nullable return. I also need to confirm that CaldeDor.Core.Legacy, which this file imports, declares no type with the same name, since that would make references ambiguous. A test should check that the project compiles and that one instance, resolved through either interface, returns the same ReadVerifiedIdentity result.